Several report pages do not build because their calls that update the report progress box pass arguments by names the progress box method does not seem to declare. Each page uses its own names for the same values. The pages should build again and keep the same behaviour: preparing and printing steps with the elapsed-time display, then a final step that runs the error or report script and closes the box.

This transactions report calls ProgressBox.SetInfo three times. The preparing and printing steps pass iAjaxKeepAlive: true, and the error branch passes jsCodeToRun: clientScriptBlockOnError. Other report pages fill the same slots with controlStyle and showElapsedTime, or with customJavascript, executeAfterScript, script or javascript. The same parameters can't carry all of these names, so most of these calls probably name parameters that don't exist, and that stops the build. I could rename each argument to whatever SetInfo really declares. Positional arguments are simpler, though, and they hold up if the declaration is renamed again. They also match the page that already passes false, false before its script.

The risk is in the order. iAjaxKeepAlive: true skipped the first boolean, so I now pass false there and true in the second slot, which is where the other pages put their showElapsedTime true. I still need to confirm that the first boolean defaults to false, so the preparing and printing steps don't change. For the error script I pass false, false and then the script. Every caller that used named arguments has to change together. The check is a clean build, plus a run of the report that shows both steps and, on failure, runs clientScriptBlockOnError and closes the box.